The enemy's hit handling has a stray doubled semicolon in the branch that zeroes velocity for unforced hits on a non-behittable enemy. It does no harm at runtime, but it reads like a typo and may draw style or analyzer warnings. Please tidy it up without changing how hits behave.

In `Hit`, the method returns early if `Hp` is already at or below zero. Otherwise it applies damage through `_health.TakeDamage`. If `_controller.GetBehittedAble()` is true it calls `DoBehitted`. If not, and `ForcePushBack` is false, it sets `velocity` to `Vector2.zero`. Then it either calls `Dead(velocity)` on a lethal hit or passes the velocity to `_controller.SetVelocity`. The zeroing assignment ends in `;;`. The second semicolon is just an empty statement, so it changes nothing. It is noise that makes a reader stop and wonder whether something was meant to follow.

I'll drop the extra semicolon and leave the surrounding logic and comments exactly as they are. I won't restructure the one-line formatting, because that would hide the real edit in reflow. A check should confirm that behaviour is unchanged. An unforced hit on a non-behittable enemy should leave zero velocity, and a forced one should keep the incoming velocity. A lethal hit should still hand the final velocity to `Dead`.